The work-area and database functions in QuasaTecFuncs are very hard to maintain. Helpers, code-block classes and local-capture holders have short names like z, aa, em, fm, fn, aw, g, ax, j, k, q and ai, which say nothing about their purpose. The library also still relies on runtime assemblies it should no longer need. I want these functions to build without those references and to read clearly, with no change in behaviour. DBEval, alias lookup, field editing, join-field selection, order info and the error-block handling must all work exactly as they do now.

Right now these database functions call out to things whose names are unclear. The default error block is a class called z, and the no-warning variant is aa. Code blocks are converted with em before they go into DBEVALINFO. Argument errors go through fm and workarea errors through fn. __DBFLEDIT and __TargetFields keep their shared locals in holder classes named aw and ax, and the closures over those holders are g, j, k and q. DBApp-style code installs a temporary error block built from ai. None of these names tells a reader what the thing does, so every change to this file means looking up what each letter stands for.

Other parts of the library are already moving off Vulcan.VO, Vulcan.Windows.Forms and Vulcan.IO, and they are gaining their own implementations, such as the registered-driver table and AScan and Eval. This file therefore has to refer to helpers under names that will exist once those references are gone. I'll give each one a name that matches its role. DefErrorBlock and DefErrorBlock2 are the two default blocks. AsCodeBlock does the conversion. _ErrInfo raises the argument error and _DbError the "no table in this area" error. FieldNameHolder and NameHolder are the capture objects. FieldNameBlock, NameBlock, ElementNameBlock and ArrayNameBlock are the comparison blocks, and BreakBlock1 is the temporary error block. I could keep the letter names and only drop the references. That would leave the file as opaque as it is now, though, and the rename touches exactly the same call sites.

One spot needs more than a rename. In the order-info function, retval is assigned straight from pInfo.itmResult. That probably depends on an implicit conversion that came from one of the assemblies being dropped. I'll build the value explicitly with new __Usual(pInfo.itmResult) so it doesn't rely on that conversion. The remapping that follows for ordinal 24 stays as it is. Another file has the same pattern, at a reflection Invoke result and a blob-info pointer, and it gets the same explicit wrapping.

Behaviour has to stay identical, so I'll keep the surrounding logic untouched. A NIL nNext still becomes 0 in the DBEval setup. VODBAliasSym still raises error 1031 for argument 1 when nArea exceeds RDDBase.MaxWorkareas, and still raises the database error when GetArea returns null. __DBFLEDIT still returns the structure unchanged when aNames is empty. The error-block caching in bm keeps its current lazy-creation shape. The one thing that matters here is that each new class does exactly what the one it replaces did. That is especially true of the name-matching blocks in __TargetFields, which compare against locals.cName through AScan.

The renamed classes and helpers have to exist somewhere in the project under these exact names with matching signatures. Probably that means renaming their definitions in the same step. I still need to check that no other file calls the old short names. If one does, it has to be updated too, or the build breaks once the old definitions go away.

For tests, I want coverage on the following:
- DBEval with a for-block and a while-block, checking that only matching records are visited and that a NIL nNext processes with a count of 0.
- VODBAliasSym with an area above the maximum and with an empty area, checking the error code and argument position.
- __DBFLEDIT with an empty name list and with a partial one.
- __TargetFields producing the same join fields as before for a known pair of tables.
- Order info returning the same values, including the ordinal-24 mapping.
- An append under the temporary error block, confirming the previous error block is restored afterwards.